The "mission" debug command selects a mission and loads it, but it stops before the game actually begins. Scripts and tests that use it are left outside gameplay. The command should leave the player in the running mission, the same as going through the mission select and loading screens.

Right now the "mission" case sets the current mission through MissionSelectionService and runs "flow NextEvent" twice. It then steps the engine twice with EngineLoop.Step(2) so that loading can finish. After that the flow sits on the loading stage. In the real game, the loading screen moves the flow on into gameplay once loading is done, and this command never does that. The cause is one missing transition. It has to come after the engine steps, because moving on before the mission has loaded would probably skip or race the load.

The simplest fix is one more "flow NextEvent" after EngineLoop.Step(2). I also want the comment to say that both the select screen and the loading screen are being imitated. Anything that currently advances the flow itself after calling "mission" may still need a look, since it would now advance one step too many. A test should check that after "mission" the game is actually in play, for example that the player exists and reacts to a swipe.